The scripted scene setup leaves several references that game code probably reads at runtime unassigned. The config has no hire price outputs. The NEW_UI_aditional faction change button is missing. The team window has no fly animation prefab. The storage/market window reference on NEW_UI_aditional points at an empty, inactive "TradeWindow" placeholder instead of the real trade manager. As a result, hiring, faction switching, crew moves and opening the trade window can probably fail or act on the wrong object in the built scene. The generated scene should wire all of these to real objects so those flows behave as they would in the game.

SceneSetup builds the whole hierarchy in code. It creates objects under a Canvas, attaches components and fills array fields through the Elements helper. Several fields are never filled. The config gets HerbListIconsAsTextures and PerkSlotsAllToHideOrShow, but not Hire_Price_output. NEW_UI_aditional gets UI_chat_list, but UI_FactionBtnChange stays unset. The team component gets GradeButtons and MoveBtns, but no FlyPrefab. The worst case is UI_trum_storage_market: it is set to a fresh GameObject called "TradeWindow" that is switched off immediately. Anything that shows or hides the storage/market window through that field works on an empty placeholder, not on the Trum_managment_new object that actually owns the category lists.

For the missing references I follow the existing patterns in the file. Hire_Price_output goes through Elements with three children, like the perk slots. The faction button becomes a child of the NEW_UI_aditional object with an EquipSlot_new component, and its EquipType is set to AWE_global.SlotType.Fraction in the same expression, so the slot is never left with a default type. FlyPrefab comes from the existing Prefab helper with a flyAnim component. Code that spawns fly animations, probably when crew is dragged or moved, then has a real template to instantiate.

For the trade window, a second "real" TradeWindow object would duplicate state. Pointing UI_trum_storage_market straight at trum.gameObject makes the field and the manager the same object. I also move trum under the InterfacePresetup object. That object is created later, so the reparenting has to happen after H_InterfacePresetup is added, not when trum is created. My guess is that the presetup component handles or initialises its child windows, but I still need to check what it does with its children. The final loop only switches off the children of "Windows". InterfacePresetup is a child of the canvas, not of Windows, so trum is no longer forced inactive the way the old placeholder was. I need to confirm that an active trade window at startup is acceptable, or that the presetup hides it.

UI_Hold, which this setup wires, is also being corrected elsewhere: the amount field is now set directly to intAmountToShow instead of being accumulated onto the previous text. A scene where the hold window opens with real data should make that path easier to exercise.

A test on the built scene should check that Hire_Price_output has three entries and that UI_FactionBtnChange is non-null with EquipType Fraction. It should check that FlyPrefab carries a flyAnim, that UI_trum_storage_market is the same object as the Trum_managment_new game object, and that trum's parent is the InterfacePresetup transform.